While dragging the progress slider in the player menu, the label on the slider's handle should show the playback time at the handle's position. Today nothing checks this label, so a wrong mapping from position to time would go unnoticed.

The test host now gives the progress slider real layout. The slider is 1000 wide, and the "Handle Slide Area" stretches across it less 20 for a 20 wide handle. The drag command also passes the target fraction to SimulateDrag, so a pointer position exists. The handle text is probably computed from where the pointer sits in the slider's rect, so that layout is what makes the label worth asserting. In the test, after the existing checks of "05:00" and "10:00", I drag the slider to 0.8 and run 0.1 seconds.

The expected time is not simply 0.8 of ten minutes. I work it out from the geometry. The pointer lands 0.3 of the 980 wide slide area right of centre, plus a quarter of the handle's 20. Divided by 1000 and added to 0.5, that gives 0.799, or "07:59". Pinning that exact string catches an off-by-handle-width mapping, and a comment should carry the arithmetic.